If a player saves the client options before changing anything, the next launch should load exactly the same defaults a fresh install has: BGM and SE volume at full, sign-in on, left-handed mode off, dash mode not disabled, and push notifications on. Today we only check the BGM volume and a left-handed round trip. A default silently flipping on the first save is easy to miss, so the whole default set needs to be pinned down.

The current OptionsSavedBeforeAnyChangeReloadAsTheDefaults test calls SaveClientConfig on an untouched OptionModel and reopens. It then toggles IsLeftHanded, saves again, and asserts two things: BgmVolume is 1, and the toggled IsLeftHanded value survives another reopen. That mixes two concerns. The test's name promises defaults, but only one default is checked. The other assertion is about persisting a user change. So if SeVolume, IsSignin, IsDashModeDisabled or UsePushNotifications came back wrong after a save-before-change (for example, serialised as zero or false), the test would stay green.

I'll reduce it to what the name says: save, reopen, and compare every option field at once. A single tuple assertion of BgmVolume, SeVolume, IsSignin, IsLeftHanded, IsDashModeDisabled and UsePushNotifications against (1f, 1f, true, false, false, true) makes a failure show the whole state rather than stopping at the first mismatch. The edge case that matters is a boolean that defaults to true, such as IsSignin or UsePushNotifications, because a missing or zeroed value would read back as false. The round trip of a changed value probably belongs in its own test, if one doesn't already cover it, and I still need to check that.

In the same file, I'm also removing ProductsBoughtWithGoldTakeEffect. The gold-purchase path it exercises, PurchaseWithGold on products 3, 6 and 8, is probably changing or going away in the other files touched alongside this one. I need to confirm that before dropping coverage, and re-home the test wherever that behaviour ends up.